The startup tool windows each build their own buttons and each handle errors differently. In the role management window every failure shows as a full error box with a stack trace. A business prompt that should be a plain message gets that treatment too, and a service error shows its generic message rather than its own text and details. All these windows should report errors the same way and have buttons of the same size, so users see consistent, readable feedback.

Today the role form has a private Button helper. It places buttons at x 460 with width 88 and height 27. Its click handler runs the action and then LoadRoles inside one try. Any Exception goes to MessageBoxX with ex.Message and ex.ToString(). So a CustomedException, which is meant as a plain user prompt, appears as an error with a stack trace. A ServiceException loses its ErrMsg and ErrInfo. The patient lookup, notice, parameter and e-card forms each have a near-copy of the same helper, and the patient lookup and e-card copies have different catch clauses. The root cause is duplication, so I am moving all of them onto one shared helper. It catches CustomedException with a plain MessageBox, ServiceException with ErrMsg/ErrInfo, and anything else with the detailed MessageBoxX, all titled with the owner form's Text. Patching each form's catch list separately would just let them drift apart again.

The shared button takes left, top and width, so the role form passes 460, its tops and 88. Height becomes 30 for every form, so these buttons grow from 27. LoadRoles moves into each action lambda after the handler call. It still runs only when the call succeeds and is skipped when an exception is thrown. Forms that no longer catch CustomedException themselves can drop that using. Tests should check three things: a CustomedException gives a plain message box, a ServiceException shows ErrMsg with ErrInfo, and a failed action does not reload the role tree.